Ranked play has three faults that the tests should catch. After a password change, the old and new passwords can end up in the saved player preferences file. When ranked play opens again against a lower-ranked opponent, the top league's opponent sprite can stay visible beside the correct one. And if the server cannot be reached when a ranked loss is reported, the result can be lost instead of being delivered later. Each opponent should show only its own league's sprite. Passwords should never be written to preferences. A loss should reach the server once the connection returns and be counted only once.

In `MainMenu.RankedGame`, the loops that reset the easy, medium and hard opponent sprites each run a fixed six times. The easy list, and probably the others, has an entry at index 6 for the top league. Once that sprite is turned on for a 1000-point opponent, nothing turns it off again. I will bound each loop by its own list's `Count`. The test then gives the easy opponent 1000 points and checks that sprite 6 is active. Next it drops the opponent to 0, calls `InitiateGame.HideAll`, reopens ranked play, and asserts that sprite 0 is the only active easy sprite. Comparing the whole active set pins this down better than checking one index.

For passwords, I still need to trace where sign-up and password change write to PlayerPrefs. The existing password-change test can then read `playerprefs.json` under `Application.persistentDataPath` and assert that neither "oldpassword" nor "newpassword" appears in it. That checks the stored file, not the in-memory API.

For the loss, the concede path probably sends the result once and drops it if the request fails. I need to look at how submission is scheduled before I add a retry. The retry must not apply the rank-point change twice, so a resent result has to count only once. The test clears `GAME_SERVER_URL` during the concede and waits, then restores it in a `finally` block so later tests keep the server. After a further wait, the existing assertions must still hold: `RankedPointsDelta` is negative, the dialog shows it, and points never fall below zero.

While I am here, `Currency` should unsubscribe from the `Victory` and `EvolutionScreen` events in `OnDestroy`, so a reloaded scene does not credit gold twice. `SaveLoad.LoadData` should also close its file handle even when deserialization throws.